The triangle class in VisiMath.Geometry carries its own private routine for finding the point of the triangle nearest a given point. That routine repeats the closest-point-on-triangle test that the shared math helpers in VisiMath already have. Two copies of the same Voronoi-region logic can drift apart, and a fix in one would silently miss the other. The sphere-versus-triangle intersection should use the one shared implementation, so there is a single place to maintain. Its behaviour should stay the same.

Right now IntersectionSphere calls a private ClosestPoint(ref Vector3 p) on the triangle. That method walks the Voronoi regions: the corner at Points[0], then Points[1], the edge ab, the corner Points[2], the edge ac, the edge bc, and finally the face interior using barycentric weights. Its result goes to pos, and the squared distance from pos to the centre is compared with radius squared. The math library already has a ClosestPointTriangle(a, b, c, p) in VisiMath, documented in the same way ("Voronoi regions of corners, edges and face"). It starts the same way, with ab = b - a and ac = c - a. So the triangle keeps its own copy of an algorithm that exists elsewhere.

Copying the helper's body again would keep the duplication, and writing a thin wrapper would just add indirection. The simplest fix is to make ClosestPointTriangle reachable from the geometry code and have IntersectionSphere call it directly with ref Points[0], ref Points[1], ref Points[2], and ref center. The helper is currently private, so it has to become internal. That keeps it hidden from outside callers and assumes the geometry code sits in the same assembly, which I should confirm. After that, the private ClosestPoint method can be deleted completely, since IntersectionSphere was its only caller in this class. I should also check that nothing else in the class still refers to it.

The edge cases are the degenerate ones. A triangle with zero area makes the interior denominator vanish, and a query point exactly on a vertex or edge hits the region boundaries. Since only one implementation remains, that behaviour is now defined in one place. A test should place a sphere near each corner, each edge and the face, and check that pos and pen come out as before. It should also check that a sphere just out of reach reports no hit.